When the recent-issues list gets rebuilt from the stored issues, for example after a delete, it comes out backwards. The oldest of the fetched active issues sits at the top and the most recently modified one sits at the bottom. The list should show the latest-changed issue first, so the issue a user just worked on is the easiest one to reach.

The rebuild selects up to NUMBER_OF_LAST_ISSUES active issues ordered by "ModificationTime DESC". It then walks the dictionary's Values and calls Insert(0, …) on g_CollectionLastLinkedIssues for each entry. Prepending in a loop reverses the order. The query hands back newest first, so the collection ends up oldest first, and that reversed collection is what gets assigned to pr_LastLinkedIssues. The existing comment already says the oldest lands on top.

The fix is to append with Add, which keeps the query's order. I could not instead flip the sort to ascending and keep Insert(0), because with the NUMBER_OF_LAST_ISSUES limit that would fetch the oldest active issues rather than the newest. A plain append makes the collection mirror the query directly. One thing stays fragile: this still relies on the dictionary returned by Select preserving insertion order, as the comment notes. I'll update the comment to say the newest ends up on top.

A test should create one issue, backdate its ModificationTime by an hour, create a second issue, and trigger the rebuild through the delete path. It should then assert that the IDs parsed from pr_LastLinkedIssues come out as the newer issue followed by the older one.